The Arduino write methods for network, config and status settings cannot be awaited. A caller has no way to know when a write has finished or whether it threw. The config test even works around this by re-reading until the data shows up.

Reading the config is also fragile. If the board stops answering or closes the connection, the read loops without end. If the board sends a reply that runs past the 8192-byte total, the read crashes with an index error.

I want writes that callers can await. I want a config read that always ends and returns whatever arrived, capped at 8192 bytes.

Right now `WriteNetwork`, `WriteConfig` and `WriteStatus` are declared `async void`. Each one hands control back to the caller at its first await and gives the caller nothing to wait on. Any exception after that point has no task to land in. Changing them to `async Task` fixes this without changing the two-step exchange inside them. Every call site then needs a look. Fire-and-forget callers will now get an unawaited-task warning and should probably await the write. The config round-trip test can drop its polling loop: it can await `WriteConfig` and then compare one `ReadConfig` on the same object.

`ReadConfig` loops while `bytesRead < TotalBufferSize`, where the total is 8192, and only moves forward when a reply is appended. Three inputs keep it spinning. A failed `SendDataAsync` leaves the packet unchanged and tries again. A null reply from `GetDataAsync` adds nothing and repeats the request. A zero-length reply, which I take to mean the peer closed, adds zero bytes. Each of these makes no progress, so a board that disappears mid-read hangs the caller for good.

I considered a bounded retry count. But a closed connection will not recover within one read, and the intent here is to return whatever arrived. So the loop should break on a failed send, a null reply or an empty reply, leaving `data` holding the bytes collected so far.

Overflow is a separate problem. The copy writes at `bw + bytesRead` with no bound. A reply that crosses 8192 throws `IndexOutOfRangeException`, and nothing in this method catches it. This happens with replies that don't evenly divide 8192: nine 1000-byte replies cross the limit on the ninth. Throwing would throw away 8192 good bytes, so I'd rather clamp the copy so nothing is written past the total. I'll keep adding the full `resp.Length` to `bytesRead`, which guarantees the loop ends after that reply. `data` is probably sized to the total, but that needs a check.

The tests should pin down three things. First, an awaited write followed by a read on the same protocol object returns exactly what was written. Second, a board answering in 1000-byte replies from a 9000-byte source yields exactly the first 8192 bytes. Third, a board that sends 2000 bytes and then closes lets the read finish within a bounded wait, with those 2000 bytes intact at the front of the result.